Drawing from the in-game lottery with tickets goes wrong on two pages. On the first page (weapons, paid with premium tickets) and the third (ふくびき, paid with lottery tickets), a draw can land on a tier of the rarity table that the reward, attack, option and display tables have no entry for, so the draw fails instead of giving a weapon. When a single weapon does come out, the result text does not say which weapon was added. Drawing on both pages should work for every tier, spend one ticket per draw, add one weapon, and name it.

The lottery draw in gatya_play picks a tier from gatya_rare_tbl[0] for the page's rank. It then indexes gatya_item_tbl, gatya_atk_tbl and gatya_op_num_tbl by rank and tier, and indexes the rarity name and reveal-effect tables by rarity. Those companion tables were sized for six tiers. For rank 0, weapon type 0 has a short pool list. For rank 1, weapon type 0 has only two pools, and the attack and option-count rows have six entries. The rank 1 row in gatya_rare_tbl[0] has seven tiers, and rarities can be shown from 1 as well as from 0, so the index can reach 7. gatya_rare_str_tbl and anime_link_tbl stop at 6. Any roll into the later tiers therefore indexes past the end of an array. The option loop has a related fault. It walks gatya_rare_tbl[1][rank].Length, but that row's last weight is the share of "no option", so a roll there reads one pool past op_pool. I bound that loop by op_pool.Length instead.

I could clamp the tier to whatever the tables hold. That would quietly change the odds the rarity table sets out. I would rather give every tier a real entry. The new pools hold weapon 100, which has no fixed effects, so the tier's rolled options decide what the weapon is. The seventh attack entry repeats the sixth, and the seventh option count is 0, matching its neighbours. The name and reveal tables each gain an eighth entry. That entry plays no effect, like the others.

The result screen should name the weapon on a single draw. This applies only when kakin_gatya_mode is 0, renzoku is 0 and ret_wep_idx is non-negative. In that case I set code_put_work_str[0] from get_have_wep_name_code, as item_chk does. Multi-draws and a failed pick keep their current text.

For tests, the existing store test repeats a long opening sequence: boot, begin a new game and agree to the EULA, return to the title, open the store, and take its intro. I move that into a shared helper so the new tests can reuse it. Each new test runs in isolation. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder so saves do not leak between runs. The store here sells no tickets, so the test grants three premium tickets and three of item 479 directly.

Each test opens the lottery, moves to the page under test, and draws three times. After each draw it checks four things: selItm is 5, the ticket count is 3 minus the draws so far, the weapon count has gone up by one per draw, and the result string contains item_nam_tbl's entry for generate_data[0]. At the end, EngineLoop.exceptions must be zero. Three draws will not reach every tier each run. Still, the count and naming checks pin down the paths that were broken, and the zero-exception check catches any out-of-range index that a roll does hit.